The closed-case activities datamart query does not carry each work item's entry date through its inner work-item set, so the report cannot use when an activity was entered. Both the archived closed-case activities and the live closed work items should provide it.

Right now the derived table `wi` is a UNION ALL of BADSCLOSEDCASEACTIVITIES and VWBA_DS_WORKITEMCL, the latter limited to cases still in VWBA_WFE_WFCASE. Each branch selects ids, the state, wiEstimatedSolutionDate and wiSolutionDate, but not wiEntryDate. So the outer query, which joins BADSCLOSEDCASES on guidCase, has no entry date to read. The outer select probably needs wiEntryDate somewhere, and I still need to check that.

UNION ALL matches columns by position, so I have to add wiEntryDate to both branches in the same slot, just before wiEstimatedSolutionDate. Otherwise the union fails or values land in the wrong columns. Selecting it in the subquery is simpler than joining back to the source tables afterwards. I still need to confirm that both BADSCLOSEDCASEACTIVITIES and VWBA_DS_WORKITEMCL have a wiEntryDate column with compatible types. A test should check that the query runs and that entry dates come through for rows from both sources.